The Codex and Claude conversation tests each spell out the same long sequences by hand. One sends a tool call and waits for the approval request. Another allows a long-running command, interrupts it and checks that the turn ends Idle quickly. A third stops the conversation and checks that it ended cleanly with no tagged processes left. Because of this duplication, the two test classes can drift apart. I want these checks expressed once and shared, so that both agents are held to the same expectations.

Right now `AskAsync` in the Codex test class sends `call exec_command …`, waits through `UntilAsync` for an `ApprovalRequested`, and asserts in a single tuple that the status is `WaitingForApproval` and `ask.Tool.Command` matches. The Claude tests do the same with Bash, and they repeat the raw send-and-wait again for AskUserQuestion and in the transcript test. The interrupt block is copied almost word for word: approve, wait 1000 ms, record the time, interrupt, call `TurnAsync`, assert it finished in under 15 seconds and the status is Idle. The stop block is copied too: `StopAsync`, wait for `ConversationEnded` with `Stopped`, status `Ended`, and `CliHost.NoneTagged`. I'll move all three into extension methods on `IAgentConversation` in the shared `Conv` helper class, next to `SayAsync`.

The shared ask helper can only check what every agent has in common, which is the `WaitingForApproval` status. So each test class keeps its own thin `AskAsync` that adds the agent-specific check: the command text for Codex, the tool name "Bash" for Claude. The interrupt helper takes the `PendingApproval` rather than a command. That way each caller still picks its own long-running command ("sleep 30" versus the `timeout 30 tail` form). The timing bound and the Idle check must stay exactly as they are now. The tests after the interrupt, "still here" and resume, should behave the same as before.